When a PSDA command's XML arguments are written without indentation or whitespace between elements, the parser silently drops every other argument. Compact XML should parse exactly like indented XML, with every argument element read, because senders should not have to format their output.

In the argument loop, each Element branch finishes with a ReadElementContentAs call. That call already moves the reader past the element and onto whatever node follows. Control then falls through to the whitespace skip, which calls Read() again. When the input is indented, the next node is whitespace, so the extra read does no harm. In compact input the next node is the following argument element itself, and the extra read steps past it, so that argument is lost. In the test case, X is read and Y is probably skipped.

My fix is to continue straight back to the loop condition after a successful element branch. A node that lands there is then handled on its own terms. Another element goes through the element branch, whitespace goes through the skip as before, and a closing Protocol tag ends the loop. I could make the skip loop check the node before reading, but that changes how it behaves for every other node. A continue keeps the change to the one place that has already advanced the reader. The same pattern appears in both parser files, so I fix both and update the comment that describes the old fall-through. The test needs two compact, adjacent arguments of different types, and it must check that both are present with their values.